The DDEX code that adds a provider reference to the active project when the Data Source wizard finishes still reads the package's DTE through the old `Dte` member. The package now exposes it under a different name, so this code no longer builds. It should use the current member, and the reference-adding behaviour should stay the same.

When the stack trace contains `DataSourceWizard.Finish()`, this code checks that the package's static DTE is non-null. It then casts it to `EnvDTE._DTE`, takes `ActiveSolutionProjects`, and wraps the first project in a `VsIdeProject` so the provider assembly can be referenced. It reaches the DTE through `OracleDataProviderPackage.Dte`. The package class now exposes it as `DTE`, so both the null check and the cast point at a member that is probably gone.

The simplest fix is to rename both uses to `DTE` and leave the condition and cast alone. I don't want to add a compatibility alias on the package just for this one caller. Other callers of the old name may exist elsewhere and still need a look. A test should pin down that finishing the wizard with a selected project adds the reference to the first project only. It should also cover that nothing happens when the DTE is null.